Several canvas context actions in the script editor misbehave. "Add comment" does nothing. There is no working way to remove the selected nodes from the menu. "Edit subscript" never opens the subscript behind a selected call. "Create subscript from selection" can work from stale document state, so recent canvas edits and wires go missing. A file dropped onto a node sets its parameter with the wrong init type. Each of these should do what its name says, so scripts can be built and restructured from the canvas alone.

Today OnAddComment has an empty body, so the menu item is inert. Double-clicking the canvas already goes through OnDoubleClick. I route the menu through it with a fresh GraphEventArgs that carries no hit item, so both paths share one comment-creation behaviour. For removal, RemoveSelectedItems already exists. I add a small OnRemoveSelection handler that calls it and then refreshes m_GraphControl so the canvas redraws. That handler still has to be hooked to a menu entry wherever the context menu is built, and I need to check that.

OnCreateSubscriptFromSelection reads the selection and its wires from TargetDoc.Script, but the canvas is only written back to the document on demand. MainFrame.UpdateDocFromUI clears the calls, wires and comments, keeps the variables, and re-appends the canvas through FromUI. So I call it once the dialog returns OK and before building the new NSScript. Cancelling then leaves the document untouched.

OnEditSubscript checks for NSFunctionRuntimeBindingType.Subscript. The prototypes of subscript calls probably report NoScript, which is why the subscript never opens. I test for NoScript and keep the Subscripts.ContainsKey lookup, so a NoScript call that is not a local subscript still does nothing. For a dropped file, the parameter's InitValue is the file path itself, so it should probably be Const rather than File.

Tests should cover these cases:
- Add comment creates a comment node.
- Removing the selection drops the selected nodes.
- A subscript made from an unsaved rubber-band selection keeps its wires.
- Edit subscript on such a call opens that subscript.